In SiERangeManipulation, the alternative names for starting, changing and ending a range manipulation (eSRM_Started, eManipulationStarted, RANGE_MANIPULATION_START and the rest) each get their own distinct value. A manipulation reported under one name therefore never compares equal to the same phase under another name. These aliases should carry the same numbers as start, change and end.

Today every member of SiERangeManipulation is implicitly numbered in declaration order. RANGE_MANIPULATION_START, RANGE_MANIPULATION_CONTINUE, eSRM_Started, eSRM_Changed, eSRM_Completed, eManipulationStarted, eValueChanged and eManipulationCompleted all sit in the middle of the list with unique values. A check against start misses a value produced as eSRM_Started, and the reverse fails too. I want these names to be true aliases. RANGE_MANIPULATION_START, eSRM_Started and eManipulationStarted should equal start. RANGE_MANIPULATION_CONTINUE, eSRM_Changed and eValueChanged should equal change. eSRM_Completed and eManipulationCompleted should equal end. The related SiEThreeStateCheckState and SiEBlockHolderFlags enums get the same treatment.

I move the aliases to the end of the enum and set them explicitly. Leaving them in place with explicit values would reset the implicit counter for the members after them. Moving them shifts the numbers of the members that follow, from MainAccept through Ignore, so anything that stores or marshals those numbers still needs a look. Because several names now share a value, ToString and Enum.GetName return only one name per value. A switch with cases for both start and eSRM_Started no longer compiles, so those call sites have to be checked. A test should pin each alias to its base member and confirm that the remaining members stay distinct.